The West Virginia form controls still live in the LorneLin namespace and import the shared QuataVo helpers. They should sit in a WV namespace and use the OLTSTWVPDFAudit shared namespace instead, so they fit and build with the rest of the WV code. Existing behaviour, such as the delete confirmation prompt, must stay the same.

This SOLVELIOAFTC control is declared in NorsaVo.ZentaNex.LorneLin and pulls in NorsaVo.ZentaNex.QuataVo. The sibling controls (SOLVELIOPVA2, SOLVELIOScheduleK1, SOLVELIO8379, SOLVELIOIT210 and others) are moving together to NorsaVo.ZentaNex.WV with OLTSTWVPDFAudit as the shared import. I am changing this file's namespace and using line in the same way so the partial class halves still match. The designer half of SOLVELIOAFTC is getting the same rename, and a partial class whose halves sit in different namespaces would not compile.

The delete handler builds talsaNorNew with frmCommon.GlobalEnum.WarningDisplayButtonType.OKCANCEL. That enum probably is not reachable through the new imports. I am passing the integer 2 directly instead of adding another using just for that type. I still need to confirm that OKCANCEL really is 2, so the dialog keeps its OK/Cancel buttons. The result still comes back through BraneNo.gblnWarningConfirmInd. I also need to check any remaining fully qualified LorneLin references, such as the global:: resource paths. A test should open the delete confirmation, check that it shows OK and Cancel, and check that cancelling leaves the record in place.